The SIO/2 channel code refers to channel A by the old enum member name, while the new device class that builds the two channels uses the shorter member names `CHANNEL.A` and `CHANNEL.B`. The channel code needs to follow the renamed enum so the project compiles and both halves agree.

The channel class compares against `CHANNEL.CHANNEL_A` in three places. The constructor uses it to pick the "cha" tag and index 0. The reset path uses it so that only a channel A reset clears the shared daisy-chain state. The return-from-interrupt command uses it so that only a write to channel A acts on it. The device class `Z80SIO2` creates the channels with `CHANNEL.A` and `CHANNEL.B`, and `Channel()` selects by `CHANNEL.A`. So the enum's members are now probably named `A` and `B`, and the old name no longer compiles.

I'm renaming only the references in this file. Behaviour must not change: the comparisons against `m_index` still cast the enum to byte, so `A` must keep value 0. I'll check the enum definition, and search the project for any remaining `CHANNEL_A` or `CHANNEL_B`. The log line that formats `(CHANNEL)(int)m_index` will now print the shorter name. A test should build the device and pin down these points:
- channel A gets tag "cha" and index 0;
- a channel B reset leaves pending daisy-chain interrupts alone;
- return-from-interrupt is honoured only on channel A.